The printing code has built up clutter that makes it harder to read and maintain. It has redundant casts, a null fallback on a value that can never be null, a leftover unused variable, an interpolated string with nothing to interpolate, fully qualified type names where short ones work, a misspelled "Fotter" in the footer code and setters whose parameter is just called `v`. The insert method for tickets to print is also named as if it stored receipts. I want this tidied up so names say what they mean, with no change to anything that gets printed.

Today the printing code works, but it reads badly in several places. Logo images are loaded through `System.Drawing.Image` written out in full, while the same code uses `Point` unqualified, so `System.Drawing` is probably already imported and the short `Image` name is enough. There is also a `using SeldaRo;` at the top, and the code lives in `SeldaRo.Printing`. That namespace is nested inside `SeldaRo`, so the directive adds nothing. None of this is a bug. It is noise that slows down anyone reading the printing paths.

The aspect-ratio calculation for logos casts both height and width to decimal. Only the left operand needs the cast. Once `logo.Height` is decimal, dividing by an int width is still decimal division, so the result does not change. The one thing I must not do is drop both casts, because that would give integer division and collapse most ratios to zero. The comment's example still holds afterwards: a 400x100 logo on paper 208 wide comes out 52 high. The same reasoning covers the fixed 270-wide `AppData/logo.png` case.

A few other spots are dead weight. `createdOn.ToString(...) ?? ""` can never take the fallback, because `ToString` with a format string doesn't return null here. In the VAT loop, `vatRow` is built from `FillToSizeFromLeft(vatTax.name, 20)` and then never used, so it goes. The line actually added uses `returnJoinedStartEnd`, and I leave that untouched. `$"Vytvořeno na SeldaRo"` has no placeholders, so it becomes a plain literal. In the shift report, `(decimal)product.GetTotal()` only makes sense if `GetTotal` returns something other than decimal. I still need to check its return type. If it returns double, removing the cast could change how "0.00" rounds, and then the cast has to stay.

For naming, `stringFotter` and `fillingsFotter` become `stringFooter` and `fillingsFooter`. The padding loop still runs `lineSize - appVersionText.Length - stringFooter.Length` times, and it measures the footer before the version is appended, so the output is unchanged. `SetPrintTickets(bool v)` and `SetPrintReceipts(bool v)` take parameters named after what they set. Callers pass these by position, so the rename probably breaks nothing, but I'll search for named-argument uses.

Outside this file, the database method that stores `TicketForPrinting` objects is called `ReceiptForPrintInsert`, which is misleading next to the real receipt handling. I'm renaming it to `TicketForPrintingInsert` and updating the one caller that does `tickets.ForEach(...)` just before `PrintReceipt` and `PrintTicket`. I'll search the solution for any other references before building. In the same database file, the `DateTime.Parse` calls fully qualify `System.Globalization.DateTimeStyles`. I'll shorten them, provided `System.Globalization` is imported there; otherwise I add the using.

This is purely a cleanup, so the test is that nothing observable changes. I'd build a receipt with a few products and VAT rates and compare every generated line before and after: the number, the date, the VAT rows and the footer with its version padding. I'd also check the logo height for a non-square image, both on the ticket using the paper width and on the receipt using 270, to confirm the decimal division survived. A shift report comparison would cover the `GetTotal` formatting. Finally, a ticket insert through the renamed method should still write and read back correctly.